When a verification job loads its asset verifications, it picks up every verification whose asset sits at the job's location. That includes verifications that belong to other jobs at the same location. A job should list only its own verifications, so that two jobs sharing a location stop seeing each other's records.

Right now `LoadAssetVerifications` on `VerificationJob` builds its filter from `CurrentLocationId` set to the job's `LocationId`, and a comment states this on purpose. Because of that, any verification whose asset is currently at that location lands in `AssetVerifications`, whichever job created it. The fix is to filter on `JobId` equal to the job's `ID`. I also drop the comment, since it now describes behaviour I'm removing. I'm not keeping location as an extra condition. A verification belongs to its job, and an asset could have moved since it was verified, so location is the wrong key. The loop after the query stays as it is.

I'll add a test to the existing test class with a fake database. The only stored row has JobId 6 and location 9. The fake answers only when every filter value is 6 or 9, so under the old location filter it would return that row. The job under test has ID 5 and LocationId "9", and the test asserts that its list ends up empty.